The shop screen's scroll-fade logic is hard to read because of misleading names. The field `_halfHeight` is not half of anything: it holds the distance the item panel can scroll, meaning the panel height minus the viewport height. The frame throttle counter is a bare field called `t`. A reader has to work out what each one means. Rename both so the boat fade-in is self-explanatory. The shop should behave exactly as it does now.

Today `_halfHeight` is first set to `_traItemPanel.rect.height` when the shop opens. After one frame, the `GetHeight` coroutine overwrites it with the panel height minus `_traViewPort.rect.height`, which is the scrollable extent. `Update` increments a field named `t` every frame. Once `t >= 2`, it computes the panel's local y divided by that extent. If the ratio is at least 0.9, it sets `_cgBoat.alpha` to `(0.1 - (1 - ratio)) * 10`, which ramps the boat in over the last tenth of the scroll. Otherwise the alpha is zeroed. Then `t` resets. Neither name says what the value is, so I'll call them `_scrollHeight` and `_frameCount`.

This is a pure rename. It must not touch the 0.9 threshold, the alpha formula, the `>= 2` check, or the one-frame wait. It would be tempting to also fix the odd initial assignment that uses the full panel height, or the possible divide by zero if the panel is the same height as the viewport. I'll leave those out so the behaviour stays identical; they can be considered separately. Both fields are private to this class, but I'll still search the project for any reflection or serialized references. There's nothing new to test. A quick manual check that the boat still fades in near the bottom of the shop list is enough.